Every XLSX report writer hardcodes the header-row fill as the literal RGB value 65, 71, 72. The same shade is copied across many report classes, so changing the corporate header color means editing each file and risking mismatches. We want one shared definition that every report's header row uses.

In this Retenciones writer, row 1 gets a solid fill pattern. The background is set with Color.FromArgb(65, 71, 72), and the font is white at size 12. The same magic value appears in the Conceptos, Completo, BlackList, CDIRelacinados, Pagos, Consultas and several Especializados writers. Some call System.Drawing.Color.FromArgb and some the short Color form. The problem is the duplication. Nothing renders wrong today, but the color has no single owner.

I'll replace the literal with a named RGB_COLOR_HEADER and use it in every writer. I'd rather have the name resolve from one shared place than declare a copy in each class, which would only duplicate the literal again. Where it lives and how each class reaches it still needs a look. The font color and size stay as they are, and so does the pattern type, which has to stay solid for the fill to show. A test should check that row 1's fill color is still 65, 71, 72 in a generated workbook.